The player misbehaves around the edges of play. Before the level is in play, the player does not stand still at the door. When a hazard crashes the player, its bodies are not taken out of the physics world. Once the level moves into Leaving (after a flagged line is shown), contacts stop counting: drop platforms no longer sink and speeds are no longer tracked, though the player is still in play. The player should wait at the door, leave the world on a crash, and react to platforms in both Playing and Leaving.

Right now the Actor constructor sets force and spring through SetForce and SetSpring, but it never sets a speed on the hinge motor. Whatever speed SetSpring or the base class leaves on the hinge probably drives the wheel from the first step. So while the title card shows and the door opens, the player can roll away from where it spawned. I want the motor held at zero from construction. Update already turns it on once input is handled in play, so the player stays at the door until then. SpinnerEnemy gets the same treatment in its constructor, so the two stay consistent.

The crash path is a plain bug. When a hazard's HandleCollisionWith returns true, Update sets crashed and then calls AddToWorld with the level's world. That adds the top and bottom bodies again instead of taking them out. The crashed player stays in the simulation, and probably ends up registered twice. Renaming the method alone would not be enough. I am turning it into RemoveFrom, which calls RemoveBody on both bodies, so the name says what it does and the crash really clears the player's bodies.

HandleContact returns true early unless the level state is Playing. The tests treat the player as in play in Playing, and also in Leaving once a flagged line has been shown. In Leaving, then, landing on a DropPlatform or ScreenDropPlatform does nothing. MaxHeight is not updated either, even though the player still moves freely. I am widening the guard so it skips only when the state is neither Playing nor Leaving. The null user-data check still comes first, because unboxing null into Faction would throw. I am keeping that order.

The rest follows the physics layer's current names, which the spinner and the new tests already use. Velocity is read through LinearVelocity instead of GetVelocity(). A collider's owner comes from GetBody() instead of GetParentBody(). The contact callback is registered with AddCollisionHandler instead of AddCondition. These renames are mechanical. The thresholds stay exactly as they are: under 0.05 to leave the jump state, under .005 to start a jump, and the drop offset of velocity.Y times dropSpeed converted with Coords.ToSimulation. Other call sites of AddToWorld or the old accessors probably need the same rename, so I still need to search for them.

There are a few edge cases. If both sides of a contact are drop platforms, only the first one moves, and that stays the same. RemoveFrom runs only on the frame where crashed is first set. I should check that nothing later steps or queries the removed bodies in a way that assumes they are still in the world. With the motor held at zero, the player might still drift from gravity or the spring if it spawns slightly off the floor. Placement at the door is the thing to check there.

For tests, I want a level stepped at 60 frames a second through the title card and door opening. During that time the player's horizontal position should barely change. A test should place the player against a hazard and check that its bodies have left the world afterward. Another should drive a level into Leaving and confirm that landing on a drop platform still sinks it. At the physics level, the hinge wheel should keep rolling at its expected speed once the motor is turned on.